In the message list adapter, the local holding a message's duration as a TimeSpan is named just `t`, which makes the duration-formatting code harder to read. It should have a descriptive name, and the displayed length text must stay exactly the same.

In the bind code, the message's `LengthInSeconds` is turned into a TimeSpan stored in a variable called `t`. That TimeSpan is then formatted into `LblMsgLength.Text`, using `h\:mm\:ss` when the length is 3600 seconds or more and `m\:ss` otherwise. The comment right above explains the formatting well, but the single-letter name makes the two `ToString` calls harder to scan, and `t` could be read as time-of-day. Renaming it to `length` matches the label it fills (`LblMsgLength`) and the attribute it comes from.

This is purely a rename of a local within one method, so only its declaration and its two uses change. The branch condition still tests `item.Attributes.LengthInSeconds` directly, and the format strings stay as they are. The wrap at 24 hours that the comment describes is not addressed here. Behaviour is unchanged, so no new test is needed. Any existing check that 3725 seconds shows "1:02:05" and 125 seconds shows "2:05" should still pass.